When a C# file is opened in the editor, its contents are parsed as if they were the statements of a method body. A normal file such as one starting with "class A" then shows spurious syntax errors. Opened files should be parsed as whole source files, so they show no false errors.

When a file is loaded, the code builds a new TextCode with a fresh ReaderWriterLock and assigns the file text. It then clears the undo/redo buffer so that loading is not an undo step. The updater behind textCode.Updater has an Area that controls which grammar entry point the parser uses. Nothing here sets it, so it keeps whatever default it has, and that default is probably a body or statement area meant for snippets. A top-level declaration like "class A" is invalid there, so errors get reported. I set Area to CodeCompletionArea.CompilationUnit before assigning Text. That way the first parse already uses the right grammar, and no wrong parse has to be thrown away.

I am choosing not to change the default on the updater, because other TextCode instances probably rely on the body area. The test should wait for SyntaxErrorsChanged, since parsing is asynchronous. It pumps messages for a bounded time, then asserts that a parse happened and that SyntaxErrors is empty. The existing check that undo stays unavailable should keep passing.